Level objects built by the setup code are registered as prefabs in scattered places. Obstacles are registered where they are made, and a fixed list of names is looked up and registered at the end. Any new level object whose name is missing from that list is silently left unregistered. Every level object should be registered as a prefab the moment it is defined, with no separate list to keep in sync.

Right now `Thing` creates the object, shows it and attaches a `PrefabTracker` with the name and `ObjectType`. Registering it as a prefab is left to the caller. The tree and rock loop wraps `Box(Thing(...))` in `Prefab(...)`. The other objects (piste, bonus, snowman, flag, yeti, penguin) are found again at the end with `Engine.Objects.Last(o => o.name == name)` and passed to `Prefab`. That hard-coded list is the weak point. Adding a `Thing` means remembering to update it, and the lookup by name depends on no later object sharing the name.

I'll call `Prefab(o.transform)` inside `Thing` itself, right after the tracker is set, and drop both the explicit wrap in the obstacle loop and the trailing loop. Callers then add their parts (box, sprite selector, mover) afterwards, on the already-registered object. So I need to check that `Prefab` doesn't snapshot the object's components at call time. If it does copy them, registering before `Box` or `AddComponent` would lose those parts, and I would have to keep registration at the end. A test should confirm that each of the eight level objects is registered once, and that each has its box and sprite path.